The Zoom controller no longer builds against the updated settings and helper APIs. The deauthorization endpoint passes the raw webhook body under a parameter name the settings service no longer accepts. The test-connection endpoint also expects a redirect URL type that the absolute-URL helper no longer returns. Both endpoints need to compile and behave exactly as before.

The deauthorize action reads the request body with a StreamReader and hands it to _settingsService.Deauthorize as a named argument, json. It also passes the x-zm-signature and x-zm-request-timestamp headers and the cancellation token. The service now probably names that body parameter stringContent, likely because it checks the signature against the raw text and does not treat it as parsed JSON. Because the call uses named arguments, the old name breaks the build. Renaming the argument is the whole fix. The NotFound branch on a false result keeps the same logic.

In TestConnection, Request.GetAbsoluteUrl now appears to return a string, not a Uri. The result goes into the Configuration constructor together with form.ClientId and form.ClientSecret. So I type baseUri as string rather than wrapping it back into a Uri, which would likely clash with Configuration anyway. I still need to check that Configuration and any other callers of GetAbsoluteUrl accept a string. A test should check that the redirect URI built by StartSession still contains the same absolute endpoint. A second test should check that Deauthorize gets the body unchanged.